The semicolon-separated deduction amounts in Paymedx are parsed with whatever culture the process runs under. A value like "12.50" can therefore read differently, or drop to zero, depending on machine locale. Parsing should give the same result everywhere, with a dot as the decimal separator.

Today the deduct_amt getter in Paymedx splits on ';' and drops empty entries. It maps blank, "?" or unparsable segments to zero and calls decimal.TryParse(s, out var n) with no format provider. That makes it use the current culture. Under a culture whose decimal separator is a comma, "12.50" fails to parse, or the dot is read as a group separator, and the value is wrong. The stored text is probably written with dots no matter where it came from, so the read should not depend on the host. I will pass NumberStyles.Number with CultureInfo.InvariantCulture, import System.Globalization, and update the comment that still says current culture.

The same pattern appears in Paymed, the Exd and Inc entities, the Hrs member_depValues getters and Idplin. They should all change together so the parsing stays consistent, and any other TryParse calls of this kind still need a look. Empty-segment dropping and zero fallback stay as they are. A test should set a comma-decimal culture and check that "80;x;12.5" gives [80, 0, 12.5].